The generated message classes in WebReportMsg do not agree on how they name members of the shared XmlManagedMsg enums. The class for WebReport_CoverageSubclientInfo refers to field types and attribute kinds by spellings that differ from those its sibling classes are moving to. The spellings also differ from each other across files, and some files even use raw numeric casts. The message classes are meant to use one consistent vocabulary for field types and attribute kinds, so they build together and report their metadata the same way. The class's field ids, names, flags and returned attributes must stay as they are.

This class describes four fields to the XmlManagedMsg machinery. getFieldDef answers by field id with an Fdef built from a PrimitiveType: UInt32 for logDeleted and subclientId, String for subclientName, and Message for status. status is the only field whose fourth argument is true, which marks it as the repeated list. getAllFields appends the same four definitions after the base class's fields. The per-field attribute lookup returns a ProtoMember for each id. It returns an XmlAttributeAttribute for the three scalar fields when asked for AttributeEnum.XmlField. getClassAttribute returns the XmlRootAttribute for "WebReport_CoverageSubclientInfo" when asked for AttributeEnum.XmlClass.

The problem is the enum member names. The sibling classes currently spell the same concepts in several incompatible ways: TypeString, TypeUnsignedInt32, TypeDefinedElementRepeated, XmlManagedMsg_ProtoMember, and bare casts like (PrimitiveType)8. Those files are being brought onto UINT, STRING, MESSAGE and FLOAT for types, and onto ProtoMember and XmlAttribute for attribute kinds. This class needs the same vocabulary, or it stops matching what the XmlManagedMsg enums probably define once the whole set is aligned. The mapping is direct: UInt32 becomes UINT, String becomes STRING, Message becomes MESSAGE, XmlField becomes XmlAttribute, and XmlClass becomes XmlRoot. XmlAttribute and XmlRoot also match the .NET attribute each branch actually returns, which makes the switch easier to read.

I am renaming the references rather than adding alias members to the enums. Aliases would let the old spellings linger and keep the naming drift going. Numeric casts are what one of the other classes does today, and they are worse: they silently break if the enum is ever reordered. Named members are the only form that stays correct if values move.

Most of the edits are purely textual, but a few things need care. The status field answers XmlElement and List instead of the scalar attribute. The comment above it names the attribute kind it does not answer, so that comment has to say XmlAttribute now. Asking for XmlAttribute on status must still return null. Field ids, names, both boolean flags, and the append order in getAllFields (subclientId, logDeleted, subclientName, status) stay exactly as they are. Unknown ids still fall through to base.getFieldDef. In getClassAttribute, the Serializable case is untouched. The XmlRootAttribute keeps Namespace set to the empty string and IsNullable set to false.

Beyond this class, every other generated message class that uses the old names has to move in the same step, or the build breaks part-way. That includes the one with the per-subclient counters (numTotal, numFailed, dayNo and the rest), the appType/client class, and BillingServiceProviderAssociation with its numeric casts. The XmlManagedMsg enums themselves and any generator templates that emit these classes still need a look. If the generator still writes the old spellings, the next regeneration will undo this.

A test should pin down the observable metadata rather than the spelling. For each of the four ids, getFieldDef should return the expected name, type (UINT, STRING or MESSAGE), id, and flags, with only status marked as a list. getAllFields should end with those four in the current order after the base fields. For the three scalar ids, the per-field lookup should return an XmlAttributeAttribute for XmlAttribute and a ProtoMember carrying the right id. For status it should return null for XmlAttribute. getClassAttribute with XmlRoot should yield an element name of "WebReport_CoverageSubclientInfo", an empty namespace, and IsNullable false. Finally, a serialize/deserialize round trip of a populated instance should produce the same XML as before.